The OrganizationalUnit batch code marks an operation's `ReturnStatus` as Failed by hand just before throwing, for unknown operations and for unmet `expectedMatchCount`. That duplicates whatever failure handling wraps these throws. Failed status should be decided in one place, and the match-count helper should not be open to subclasses.

Today the default branch of the operation switch sets `operationResponse.ReturnStatus = ReturnStatusEnum.Failed` and then throws `NotImplementedException`. `EvaluateExpectedMatchCount` does the same: it zeroes `RecordsFoundCount`, and when `With.expectedMatchCount` is non-empty it sets Failed and throws `InvalidOperationException`. The throw ends the operation anyway, so the status write only makes sense if nothing upstream sets it. The enclosing catch or the caller probably already maps any exception to a failed status. I need to confirm that before dropping both assignments, or failed operations could come back with a default status. If the handler does not set Failed, I keep the assignments or add the mapping there rather than losing it.

`EvaluateExpectedMatchCount` is `protected`, yet it is an internal detail of this class. Making it `private` narrows the surface, and I need to check that no derived class calls it. Once the assignment is gone, the braces around the single throw can go too. A test should run an unknown operation element and an unmatched search with `expectedMatchCount` set. It should assert that the response still reports Failed, that the exception messages stay the same, and that `RecordsFoundCount` is 0.